The flight UI controller has oddly cased method names, RaDarUpDate and Setheight, and a local variable called post that is really a position. These break the project's PascalCase convention and make the code harder to read and search. They should be renamed to consistent, readable names, with no change in behaviour.

FlyUICtrl calls a private RaDarUpDate from Update every frame while GameData.isStop is false. That method turns the radar about screen Z by the plane's heading. The public Setheight copies heightarrow.localPosition into a local named post, sets its y to t as given, and writes it back. Nothing here is wrong in behaviour. The names just don't match the PascalCase used elsewhere, and post reads like a verb. I'll rename them to RadarUpdate, SetHeight and pos. I'm not adding wrappers or keeping the old names as aliases, because that would leave two spellings around.

The private rename only touches the call in Update. SetHeight is public, so every caller has to change at the same time or the build breaks. GameMissonTarget calls it in both height branches, and I need to search the project for any other Setheight uses, including SendMessage strings or inspector-wired events that the compiler won't catch. A quick check should confirm the height arrow still moves to the same local y and the radar still rotates as before.